Battle rewards and random rolls misbehave. The number of monsters placed in an encounter does not follow the intended one-to-three spread. Elite-kill gold sometimes adds accumulated treasure instead of just the new find. Item drops are reseeded from elapsed time, so rolls made close together can repeat. Rewards should come out fair and independent.

In the monster placement loop, Random.Range(1, 4) runs again on every pass, so each pass draws a fresh bound. The count of added monsters is not a single draw from 1 to 3, and it leans toward fewer. I'll draw the count once when the loop starts. In the elite branch, monsterGold += treasure adds the running treasure total, not the amount just found. If treasure already holds gold from earlier kills, the player gets paid again. I'll keep the roll in a local and add it to both totals.

Before the item drop roll, the code sets Random.seed = (int)Time.realtimeSinceStartup. Truncating to whole seconds means any two reseeds within the same second give identical sequences. It also resets the global generator, which disturbs every other caller. ChatManager, BlacksmithScreen and MapScreen reseed the same way, and Mining and QuestScreen reseed from Time.timeSinceLevelLoad, so I'm dropping that pattern in all of them. Letting Unity's generator run unseeded keeps consecutive draws independent. Tests can then pin outcomes by setting Random.seed themselves. The mining test does this: two spots tapped in the same frame should give one find and one miss.